Closed index screens such as the driver list are never freed. The shared entity event store keeps a strong reference to each view model through its change handler, so each closed screen stays alive and keeps reloading on every driver change. Closed view models should be collectable and stop reacting.

In the DriverIndexVM constructor, the handler registered for EntitiesChangedEvent<Driver> is a lambda that calls LoadDataAsync directly. That captures this, so the event store, which probably outlives any single window, holds the view model and everything it references for as long as the store lives. After the window closes, the view model still reloads its page on each driver change. Unregistering on close would also fix this, but I don't see an unregister or dispose hook I could rely on here. Capturing a WeakReference<DriverIndexVM> instead and resolving it inside the handler removes the strong link without touching the store's API.

Edge cases: once the target is collected, the handler becomes a no-op, though it probably stays registered in the store. Before collection it may still fire once or twice, which is harmless. The lambda must not reference any instance member directly, or it captures this again. The sibling index view models need the same treatment. A test should register through a real store, drop all references, force a collection and confirm that the WeakReference is dead and that publishing the event triggers no load.